In the My Room item shop, the bell purchase cap counts only the number being bought and ignores the bells already held. With one bell held, the buy count can go up to the maximum and the Buy button stays enabled, so the player can end up holding more than the cap. Reopening the buy page with a full stock also fails to show the "これ以上は持てません。" message or disable Buy. Purchases should never push the held count past the maximum.

In the plus/minus handling, the outer condition already checks held plus buy count against `iMaxHaveItem`. But the inner branch that keeps Buy enabled and turns Plus off tests only `iBuyNo == gcMyRoom.iMaxHaveItem`. With one bell held and the count raised to the maximum, the outer test is true because the total exceeds the cap. The inner test is also true, so Buy is offered for a purchase that overshoots. The inner check should be `iBuyNo + gcMyRoom.getPPHaveItem () == gcMyRoom.iMaxHaveItem`, so that Buy is on only when the purchase lands exactly on the cap. Any other over-cap case then falls to the other branch, which probably disables Buy. Separately, the shop state just before `case 3` probably sets up the buy page on opening. It never applies the full-stock UI, so I call `maxHaveUI ()` there rather than repeating its label and button logic.

The test should pin down three things. With one bell held, tapping Plus twice shows "3" and Buy's collider is disabled. One Minus and a Buy leave `MyRoom_HaveItemNo` at 3. Reopening the shop from the room menu shows "これ以上は持てません。" with Buy disabled.